The Branch History command hangs when a file's branch ancestry includes a branch whose source was later destroyed. Walking back to the root keeps repeating on the same item instead of stopping there. The command should treat the oldest reachable path as the root and show the full history from there down, for example the branch from Old to New and Old's own branch, without freezing Visual Studio.

GetRootChangesetId queries the current item's history in each pass. For every change whose ChangeType includes Branch, it assigns that change to change immediately, then looks up the branch history to find BranchFromItem. It only moves sourceItem, deletionId and changesetId when fromItem is not null. If the source was destroyed, fromItem is null, so nothing moves, but change is still set. The loop, which per its comment ends on a pass with no branch change, probably tests change. It therefore runs the same query again on the same item and never terminates. The fix is to assign change only inside the fromItem != null block. A pass then counts as progress only when it actually moves the walk. I would rather do that than add a visited-path guard, because the real problem is that a branch with no source is not a step. I also need to update the comments at the call site and above the loop so they describe "branch source found" rather than "branch change seen".

A test should build a chain where New branches from Old and Old branches from a destroyed path. It should run the command on a background thread with a join timeout, so a regression shows up as a failure instead of a hung test run. It should assert that the rows show changeset 6 for New and changeset 3 for Old.